Player and RoomDoor spell out the fully qualified DrameLor.Framework.Core.Events.IEventBus on their event-bus field and Initialize parameter. That makes these signatures noisy and inconsistent with ordinary C# style. The type should be referenced by its short name, with no change in behaviour.

Right now Player declares its _eventBus field and the eventBus parameter of Initialize(PlayerRoot, InputRoot, ...) with the full DrameLor.Framework.Core.Events.IEventBus path. RoomDoor does the same for its field and for Initialize(RoomRoot, ...). There is no real need for the long form. Each file just lacks a using directive for that namespace, so the qualification probably crept in when the event bus was first wired through. I'll add using DrameLor.Framework.Core.Events at the top of both files and shorten the type to IEventBus. A global using or a type alias could also work, but a per-file directive is the simplest and most conventional option.

The resolved type stays the same, so callers and behaviour are unaffected. The one risk is a name clash: another IEventBus, or another type in that namespace, could become ambiguous in these files. I still need to check that. Beyond confirming the project compiles and the existing Initialize calls still bind, there is nothing meaningful to test.